The A-B repeater has several bookkeeping faults. Marking A at or past an existing B is refused, but the stored A position still moves. A clears and re-sets wrongly because the old B position is kept, and B can be placed at or before A. The mark-management panel grows taller every time it is rebuilt. Leaving the view leaves its timers ticking against a closed player, and an A-B loop kept across a reload no longer checks its end. A and B should stay consistent, the panel should keep its size, and timers should stop and resume with the view.

In the A-mark handler I currently write aPointTime and aPointX first and only then compare aPointX with bPointX. When the mark lands at or to the right of B, the early return leaves the old A line where it was, but the stored time and position have already moved. The loop and any later B check then use values the user never saw. I need to test the candidate position, progressPercent times Width, before assigning anything. The B handler has the reverse gap: nothing stops a B at or to the left of aPointX. I'll add that guard so it mirrors the A rule. The A rule treats a bPointX of 0 as "no B". That only works if every place that removes the bPoint line also sets bPointX back to 0. Right now both removal paths set bPoint to null and leave bPointX alone, so a stale B keeps rejecting new A marks.

UpdateMarkManageView clears markGrid and its RowDefinitions and then rebuilds them. The comment says the loop adds 50 px to markManageView.Height for each row, but nothing takes the old rows' height away, so the panel grows with every refresh. Before clearing, I'll subtract 50 times the current row count. Recomputing the height from scratch would also work, but that means knowing the panel's base height. Subtracting exactly what the loop added keeps the two steps symmetric. It's worth confirming that the loop really adds 50 for each row.

On unload the player is stopped and closed, but playTimer and the repeater timer keep running. They tick against a closed player and keep the view referenced. I'll stop playTimer and call StopRepeaterTimer there. I expect StopRepeaterTimer stops repPlayTimer, and I should check that. A and B are not cleared on unload, though, so after a reload a kept loop would no longer check its end point. In LoadControl, after InitRepControlBar, I'll start repPlayTimer again whenever bPoint is still set.

Tests should cover these cases. An A mark at or beyond B leaves both aPointX and aPointTime unchanged. A B mark at or before A is ignored. After B is removed by either path, an A mark anywhere is accepted. The panel height stays the same across repeated refreshes that have the same number of marks. After unload both timers are stopped, and after a reload with B set, repPlayTimer is running again.